Each browse/edit form in EMat.iBrows_1_89_OK repeats the same row-loading logic in its own DataInitialize override. Every copy clears the table's identity, decides between create mode on row 0 and an existing row, checks that the data source exists and has the row, reads it, then fills every field or blanks it. The flow is duplicated many times, so any fix or change to it must be made in every form and the copies can drift. The flow should live in one shared place, and each form should keep only what is specific to it.

Right now the form for tableAnaliza_ROZRACH overrides DataInitialize(int RowNumber) and does everything itself. It calls tableAnaliza_ROZRACH.ResetIdentity(). Then, unless the form is in create mode with RowNumber equal to 0, it returns false when DataSourcetableAnaliza_ROZRACH is null or lacks that row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadTYP, ReadRD_Analityk and the rest through ReadWazne_do_DNIA. In the create-mode-on-row-0 branch it sets each field to an empty value instead: empty strings, zeros for the Obroty fields, false for Czy_pusty_POM and Dates.InitialDate for Wazne_do_DNIA. Both paths end by returning true.

The forms for tableROB_Dekrety, table_5_Kdek and tableROB_DekVat repeat the same skeleton, and only the field lists differ. The branching, the null and HasRow guard and the return values are copied word for word. That copying is the real problem. The part that carries decisions is the same in every form, yet it exists once per form, so changing how missing rows or create mode behave means touching every file.

My plan is to split each override into three protected hooks and leave the control flow to the base class. ResetIdentity() wraps the identity reset. ReadRecord(DataRowView cr) holds the Read* calls, in the same order as now. BlankRecord() holds the blank assignments with exactly the current values. The base class then needs one DataInitialize that resets identity, tests create mode and RowNumber, checks the source, reads the row and calls ReadRecord, or calls BlankRecord, and returns the same booleans as today. I prefer this template-method split over a shared helper called from each override, because a helper would still leave every form holding its own copy of the if/else and the guard. I am also not turning the field lists into data-driven metadata, because the blank values vary by field type and that would be a far larger change.

The base class also needs a way to reach each form's data source for the null and HasRow check and for ReadRow, since the field name differs per form. That is probably an abstract member the forms override, and I still need to look at how the base class is set up before settling on its shape. Every other form that overrides DataInitialize in the same way has to move over in the same pass. Any form left on the old override would still work, but it would quietly skip the shared flow.

The ordering must hold exactly. Identity is reset before anything else, including before the early false return, and the create-mode test must stay exactly "not create mode, or RowNumber not 0". In create mode a nonzero RowNumber must still read a real row. A null source must still yield false on the read path. On the blank path the source is never touched, so a null source is fine there.

Tests should pin down four cases for at least one form such as Analiza_ROZRACH. In create mode with row 0, the result is true and the fields hold the blank values, including Dates.InitialDate. Outside create mode with a valid row, the result is true and the fields match the row. With a missing row or a null source, the result is false. In create mode with row 1, the row is read rather than blanked.